The download progress overlay has misleading local names. The flow that pops the bar and the "downloading" text in is called a scale-out flow, even though it scales both from zero to one. The clip rect in SetProgress and the two scale tweens in FadeIn have throwaway names that say nothing about what they hold. Other tween code in the project has the same problem. Anyone reading these files has to work out what each variable does. I want the names to say what they hold, with no change in behaviour.

In FadeIn, SetProgress(0f) runs first. Then two scale tweens are built with GetScaleTween, each going from Vector3.zero to Vector3.one over 1f with BounceOut. One is for _dimmedProgressBar and one is for _downloadingText. Both go into a GoTweenFlow stored in _scaleOutTweenFlow: the bar at time 0 and the text at 0.5f. The flow then plays, and its completion handler starts the endless pulsing flows. So the field holds a scale-in animation, and "out" is simply wrong. The tweens are named scale1 and scale2, which says nothing about which is the bar and which is the text. In SetProgress the clip rect is a single letter, r.

The fix is to rename things: _scaleInTweenFlow, barScaleTween, textScaleTween and clipRect. I considered documenting the mismatch in a comment instead. I rejected that because a comment that says a name is wrong is worse than fixing the name, and the field is private, so the rename cannot break callers outside the class. It is referenced in FadeIn, in OnDestroy and in FadeOutCoroutine. All three must change together, or the null checks and destroy calls in the teardown paths would no longer compile. The existing comments can stay as they are, because they describe behaviour and not names.

Nothing about timing, insert positions, ease types or the clamp in SetProgress changes. Progress is still clamped to 0..1 and written into the clip rect height. The null guards stay, since the pulsing flows only exist after fade-in completes and the scale-in flow may not exist if FadeIn never ran. I need to make sure the old name is gone from every reference, so there is no stale field left that would always be null.

The same cleanup applies to other files. particles_tweens and half_time become camelCase names that describe the flight. tween2 becomes settleTween. A temp renderer and tween become indicationRenderer and fadeOutTween. The GoTweenChain t becomes pulseChain. In one win-text animation the names are swapped: the tween called _tweenMoveTo actually scales, and _tweenScaleUpToNormal actually moves. Renaming them lets me drop the comment that warned about this. stageUnlockState stores the locked flag, so it becomes stageLockState, and its explanatory comment goes too.

Because this is only a rename, the check is that everything compiles and behaves as before. The fade-in still pops the bar and then the text 0.5s later. Pulsing still starts after completion. Destroying the object mid-fade still tears down every flow. Stage lock queries still treat an unreported stage as locked.